The plugin mixer's preset type selector still offers HostedPluginType.Post and HostedPluginType.Pre. The rest of the assigner configuration now works with ChannelStrip and BusCompressor. The selector should choose between the channel strip and the bus compressor, so that its choices, scroll behaviour and displayed names agree with the plugin types used everywhere else.

Today PresetTypeSelector seeds m_pluginTypeDisplayList from s_defaultPresetTypes, which holds Post then Pre. The scroll handler reverses the list when the delta is positive and the current selection is not Pre. It also reverses when the delta is negative and the current selection is not Post. So each direction settles on one fixed end. The surrounding code is moving to the full names ChannelStrip and BusCompressor in switch cases, supported-type arrays, control paths and function names. Post and Pre probably no longer line up with any of those, and they may not exist on the enum at all. I still need to check the enum definition.

I keep the structure and swap the members in place. Post's slot goes to BusCompressor and Pre's slot goes to ChannelStrip. That keeps the same default order and the same direction semantics: positive scroll lands on ChannelStrip and negative lands on BusCompressor. I'll avoid reworking the reverse-based toggling. Per the comment elsewhere, enum member names feed control paths. So the displayed names and any keys in m_pluginTypeToAssignerControl will follow the new names, and those still need a look. A test should pin down that positive scroll yields ChannelStrip and negative scroll yields BusCompressor. It should also check that a repeated scroll in the same direction leaves the selection unchanged.